The form designer renders a field's type and a form's base type without their namespaces. A nested type shows as "Outer.Inner" and a control as "Button". Designer files carry no usings, so these names cannot be resolved when the designer reads the form. This especially affects the Mono runtime, which the loader is being adapted to. Types should come out fully qualified, such as "System.Windows.Forms.Button" or "Demo.Outer.Inner", so forms load reliably.

Two places turn Roslyn symbols into type names for the designer. One is the field walk, which calls GetTypeInfo on each field declaration's type. The other is GetTypeSymbolName, which renders a declared type's BaseType. Both build a SymbolDisplayFormat with SymbolDisplayTypeQualificationStyle.NameAndContainingTypes, so they keep containing types but drop the namespace. Those strings then have to resolve with no usings in the designer file. A bare "Button" or "Outer.Inner" only resolves if something else supplies the namespace, and that is fragile. It probably breaks under Mono, which the other loader work targets.

The fix is to switch both call sites to NameAndContainingTypesAndNamespaces. I would not try to reconstruct namespaces from the user file's usings, because the symbol already knows its full name. I'll also spell out new SymbolDisplayFormat rather than target-typed new, for clarity. The comments should say why qualification is needed. Edge cases to check: types in the global namespace, which should still print as just the name; nested generic types; and any code that compares these strings to unqualified names, which still needs a look. Tests should pin the output for a framework control ("System.Windows.Forms.Button"), a nested user type ("Demo.Outer.Inner"), and a form whose base type is a user-defined form in another namespace.